Several local variables in the deposit code have names that say nothing or say the wrong thing, and this makes the due-date, penal-interest and monthly-balance logic hard to follow. In the demand due-date calculation, the number of days read from config #CM332 sits in a variable called `nvGoverment`, which suggests something unrelated. The per-instalment penal interest is kept in `PintAmt`, and the monthly ledger sum in the opening-balance loop is kept in a bare `ob`. Please give these names that describe what they hold. Behaviour must stay exactly the same, because this is money logic.

In the demand due-date block, the code reads #CM435 into `masLastdt`. When that value is zero, it reads #CM332 into a double named `nvGoverment`. Later, in the loop over rows, if that double is non-zero the due date becomes `dt.AddDays(nvGoverment)`. Otherwise it goes down another path. So the variable is plainly a day offset for the due date, and nothing about it concerns government. I will call it `dueAfterDays`. That name matches how `AddDays` uses it, and it reads naturally in the `!= 0` check.

In the penal-interest section, `PintAmt` is declared once, outside the loop. It is reset to zero for each `princeRow` and then set by one of four formulas, depending on `defaultIntRate` and on the branch chosen by `pintCalcTerm`. Finally it is written to `princeRow["PintAmount"]`. It holds the amount for one row only, not a running total, and the old name hides that. I will call it `rowPintAmt`. I am keeping the declaration where it is, rather than moving it inside the loop, so that the shape of the code stays as it is. The per-row reset already keeps values from leaking between rows, and it still has to happen at the same point. The four formulas must keep their exact operator order, including the integer `noOfDays` and the `/ 365` division, because decimal rounding depends on that order.

In the opening-balance code, `ob` receives `dsLedMon.Tables[0].Compute("SUM(bal)", ...)` for one year and month. It is checked against null and DBNull and then parsed into `balance`. I will call it `oMonthBal`. It stays typed as `object`, because `Compute` returns an object and both null checks are still needed. One thing I notice is that `balance` is not reset when the sum is missing, so a month with no rows adds the previous month's balance again. I am not changing that here, because this is a rename only. It should be raised on its own.

All three variables are locals, so no other file or caller is involved. I still need to check the rest of each method for any later use of the old names, such as another reference to `PintAmt` or `ob` further down. Any I miss will fail to compile, so I will make sure the build is clean.

For tests, the aim is to show that the outputs do not change. The first case is a due-date calculation with #CM435 at zero and #CM332 non-zero, expecting the date plus that many days. The second is #CM332 at zero, which takes the other path. For penal interest, each of the four formula branches should give the same `PintAmount` as before the rename, including a row that gets no interest and so stays at zero. For opening balance, one test should cover months that have ledger rows and one should cover a month with none, so the current behaviour is recorded.